The case user control does not build cleanly or run reliably. Collections and arrays start out as Nothing. The reset-view button is not wired to its handler. Some declarations are duplicated or point at the wrong libraries. The form needs to compile and its admittance and glass calculations need to work, because the case screen cannot be used until then.

This part of frmCaseUC declares GET_GLASS as a private shared P/Invoke into "Resources\Get_glassdll.dll". It takes ten Singles and an Int32 error code, all ByRef. The class is partial, and the GET_GLASS doc comment elsewhere still describes the call and the per-surface Get_glassIERR array, so callers still expect it. I think an equivalent declaration probably already exists in another part of the class. Two identical members in one class will not compile, so the fix is to delete this copy. Keeping it and removing the other instead would leave the entry point defined apart from the code that calls it.

Before deleting it, I need to confirm that a GET_GLASS declaration does exist elsewhere, with the same DLL path and ByRef signature. Otherwise the callers lose their target. A build check should show the class compiling with exactly one GET_GLASS. A run through the glass path should still fill Get_glassIERR for each surface.